The helper code opens ToDoDataContext database contexts, isolated-storage handles and resource streams, then never closes them. On the phone, leaked handles to the local database and isolated storage can cause lock or file-access failures later. They should be released once the work finishes.

Right now the insert routine creates a ToDoDataContext, calls InsertAllOnSubmit and SubmitChanges, and then drops it. A second path submits changes on its own db and also never closes it. The tile-rendering code opens resourceStream and isoStore, builds the WriteableBitmap, and leaves both open. The same pattern shows up where the site collection is loaded from "Data Source=isostore:/ToDo.sdf". When the insert's context is a local declaration scoped to its block, I can make it a using declaration, which also disposes it if SubmitChanges throws inside the try. In the second path I dispose db explicitly right after SubmitChanges, because the code after it does not use db; I still need to confirm that.

The bitmap is built from background, not from the stream, so I can dispose resourceStream and isoStore once the WriteableBitmap exists. resourceStream can be null, so it needs a guard. I need to check whether a later part of that method reopens isolated storage. It must not reuse the disposed isoStore when it writes the JPEG under "Shared/ShellContent/Tiles". The using declaration form needs C# 8 support in the build, which still needs checking. A test should run the insert and the tile update twice in a row and confirm the second run can open the database and write the tile file.